Every dialog in the designer sets up its own window chrome: a fixed border, centred on screen, no maximize or minimize box, no taskbar button, and a set client size. That is the same seven lines copied into each form. The dialogs should share this setup so they stay consistent and a new dialog doesn't have to repeat it.

Today AboutDialog derives straight from Form. Its constructor sets Text to "About " plus AssemblyInformation.Title, FormBorderStyle to FixedDialog, StartPosition to CenterScreen, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and sets ClientSize to 360 by 170. PromptForm, ReportProperties, ConnectionListDialog, SsrsReportBrowserDialog, ManageFormulasDialog and FormulaEditor repeat the same block with their own title and size. I'll pull that block into an abstract Form subclass whose protected constructor takes the title, width and height. Each dialog then passes its values through base(...).

I'm not adding a shared helper method because the title and size are only known at construction, and a base constructor keeps the calls short. FormulaEditor is the odd one: it uses CenterParent. It can still override StartPosition after the base constructor runs, so the option doesn't need to be a parameter. For AboutDialog the title expression goes into the base call unchanged. A test should check that each dialog keeps its title, border style, start position, box flags and client size.